Across the chip-drop and game-over code there are local variables that hold a value only to be used once on the next line, such as the cached chip position before computing the drop distance. These add noise without clarity. Inline them so the code reads more directly while behaving exactly the same.

In ExecutionAction, when a chip moves down from topSlot, the code clears topSlot.chip and chipTemp.Slot, then copies chipTemp.transform.position into tempPos. It uses tempPos once, to compute numberSpace as the rounded distance to targetPos divided by the slot height from GameController. LeanTween.move then uses dropTime times numberSpace as the tween duration. The temporary adds nothing. Nothing between the copy and its use moves the chip, so reading transform.position directly in the distance call gives the same value. The same pattern shows up in Chip's DropPath insert and in GameOverAction's percent calculation, and I'm inlining those too.

I'm keeping the comment about duration scaling with slot distance, since it still explains numberSpace. The one thing to check is that nothing runs between clearing the slot references and the distance call that could change the position. None of the lines in that span do. No new test is needed, but a drop-timing check should confirm that a chip two slots above its target still takes 2×dropTime.